ProjectCombosDao keeps one shared ResultMessage per instance. A Delete or Update call therefore returns the Id, Message and Errors left by earlier calls, so callers cannot tell whether their own operation succeeded. Delete and Update should each report only their own outcome.

Today every method of ProjectCombosDao writes into the same _result field. The class summary states that Id, Message and Errors from earlier calls stay visible to later callers of the same instance. For Delete and Update this is misleading. Update does not catch exceptions, and when zero rows change it only sets a message and adds nothing to Errors. So a failed delete followed by a no-op update would hand back the old error list plus a new message. A caller checking Errors would draw the wrong conclusion.

The smallest fix is to assign a fresh ResultMessage to _result at the start of Delete and Update. That keeps the field, so the other methods that still rely on the accumulating behaviour are untouched. Whether those should change too probably needs a look, but it is out of scope here. I'll update the summary comment to say Delete and Update start a new one. A test should run a failing call first, then Delete or Update on the same instance, and assert that the returned result holds none of the earlier Errors or Message.